Counting and releasing LPCO licence headers by their due-links in blocks goes wrong when the number of licences is an exact multiple of the block size, for example two licences in blocks of one or of two, or one licence in a block of one. Every licence should be counted and released exactly once, whatever the block size.

On clsDataLpcoHeader, funcGetTotalAsync and funcReleaseAsync take a list of LpcoDueLink and a block size, and work through the licence numbers one block at a time. The existing test only calls the release with its default block, so the boundary cases are never exercised. The cause is probably how the block loop works out its count or its last slice. An off-by-one there would either add an empty trailing block, which could build a query with nothing to match or throw, or drop the final full block. Either way the returned count would no longer equal the number of licences. I would rather fix the loop itself, stepping by the block size while the offset is below the list count, than special-case the exact-multiple situation. A special case could hide the same fault at other sizes.

Edge cases are an empty list, a block larger than the list, and a block of one. Any other block-wise helper that splits lists the same way probably needs a look too. The test saves three headers, L12A, L12B and L12C, through funcSaveAsync. It then expects a count of 2 for two links in blocks of one, a release of 2 for the same two links in one block of two, and a release of 1 for L12C alone in a block of one. Those cases cover the exact-fit boundary from both sides.